Finishing the game on the first world does nothing lasting today. The completion check only looks at a profile-wide "game completed" flag and at every level in the game. It never marks the world as done, and it never opens the next one. The world picker is not reachable from the map HUD either. Its cards can be pressed even when their world is locked. The wanted outcome has four parts. Completing world one claims the finish-popup award and shows world one as Done and world two as Unlocked. Players can open the world picker from the HUD. Travelling only works to worlds that are open.

Right now CheckGameCompletion returns early if profile.GameCompleted is set, if any map building's scenario isn't done, or if AllLevelsComplete() is false across the whole game. So passing every level of world one never counts as finishing it. Nothing records per-world state either. SelectMapCard shows the child that matches its state, but its Button stays interactable, so a Locked card can still start travel. On a fresh profile no world is Unlocked at all, which is probably why FirstPass needs to open world one.

I'll make the check per world. It skips when worlds[CurrentMap] is already Done, and also when any level from Level.GetCurrentWorldLevels() is still Stage.Idle. Otherwise it calls SelectMap.FinishMapData for the current map and then still sets GameCompleted. I considered keeping the GameCompleted guard, but it would block finishing any later world. The card's button becomes non-interactable when its state is Locked. The test harness also has to build the missing pieces: a SelectMap page tied to the LevelList, a GameFinish page, a Worlds HUD button, and ContentAssistant prefabs for award icons and counts. The ProfileTests tree assertion has to loosen, because Map1(Clone) can now carry more components than just LevelMap.

I'll write two tests. The first starts from a profile where levels 1 to 5 and 3001 are passed, then calls CheckGameCompletion directly. It asserts the popup shows "500", then clicks Claim. It then expects Map1 to show Done, Map2 to show Unlocked, and the coin counter to read "500". The second presses Map2 while it's locked and expects Profile_CurrentMap to stay 1. It then sets worlds[2] to Unlocked, travels again, and expects Map2(Clone) under LevelList and Profile_CurrentMap = 2. One edge case is that worlds appears to be indexed by map number, 1 and 2, rather than from zero. I still need to confirm that against the profile.